When a guest login is blocked by the maintenance notice, the screen dump still shows text the player typed into the login panel's username field, such as a phone number. While the notice is up, the dump should show only the notice. That way tests reflect what the player actually sees.

The maintenance test already checks that the notice dialog appears with its title and flattened content, and that StartGamePanel is absent. It never puts text into the login form, though. So nothing catches the screen output listing the login panel's UserName input and its value behind the notice. The likely cause is that the dump walks every active node under Canvas, or prints input field text whatever its blocking state. I want the dump to stop reporting the covered login form's entered text while the notice is open. I don't want to filter that one string or that one field name.

In the test, I'll type 13800138000 into Login + UserName before waiting and taking the screen. Then I'll assert the number is absent from screens[1], and keep the existing assertions, including the count of two screens. I still need to check that Host.Run accepts a "text" command that fills an input field. If it doesn't, Host needs that command first.